The `hitBoxPartModifier` dictionary on `EntityHealth` cannot be edited in the Inspector or saved with the component, because Unity does not serialize `Dictionary` fields. Designers need to set per-hit-box damage modifiers per entity and have those values persist on prefabs and in scenes.

At the moment `EntityHealth` is a plain `MonoBehaviour`. Its public `Dictionary<HitBoxPartType, int> hitBoxPartModifier` is initialised empty, and Unity's serializer skips dictionaries entirely. So anything authored for it never reaches disk, and every entity runs with an empty map. The same gap affects other dictionary fields in the project, such as `EntityHitBoxes.bodyParts` and several config ScriptableObjects. I am switching all of these to Alchemy's serialization so the dictionaries are handled the same way everywhere. I am not hand-rolling a pair of parallel lists or a custom serializable-dictionary wrapper.

For Alchemy, the class must be marked `[AlchemySerialize]` and declared `partial`, so its source generator can add the serialization plumbing. The field gets `[AlchemySerializeField, NonSerialized]`. `NonSerialized` keeps Unity's own serializer away from the field so only Alchemy's path owns it. That needs `using System` and `using Alchemy.Serialization`.

The `= new()` initializer should probably stay. That way the field holds an empty dictionary rather than null when nothing has been authored yet. It still needs a look whether Alchemy's deserialize step replaces that instance.

A test should set some modifiers on a prefab and reload it, then check that `hitBoxPartModifier` keeps the same keys and values.